The language popup test builds its own copy of the popup: a scroll table, a placeholder row prefab and a settings screen with nothing in it. It then calls the settings callback directly and checks hard-coded label strings. So it never proves that the real scene wires the language row to the popup, or that the popup's rows and messages show the localised text. The test should start the program, go from the main menu to settings, click the language row and check that the real popup and strings behave the same way.

Today the test builds the popup by hand through `AddPopup`. That helper makes a `UIScene.Screen<LanguagePopup>`, a `ScrollTable` with an `FFGrid`, and a "Language Row" prefab that has a `UILabel` and a `UIButton`. The test then creates a bare `SettingsScreen` and calls `SettingsLanguageCallback` on it directly. It compares labels against literal strings such as "Language fr" and "Language Reset", and it checks `EngineLoop.Errors`. None of this touches the scene the program actually loads.

The scene builder now creates the settings screen along with its language, country and redeem-code popups. It gives settings one row per handler and hangs a `SettingsButton` off the main menu. `UIScene.ScrollTable` is gone, so the hand-built popup can no longer compile as it stands. The settings tests now expose `OpenSettings`, which boots the program, waits for `GameController.State.MainMenu`, clicks the Settings button and returns the rows. They also expose `ClickRow`, which clicks a row's plain button or its toggle and then steps a frame. I reuse both here rather than rebuilding a parallel copy of the scene.

I click row 6 and step another frame. Then I take the popup from `UISingletonScreen<LanguagePopup>.Instance` and assert that it is the `TopScreen`. Index 6 depends on the order of `AllSettings` in the scene builder. I need to confirm that the language row really sits there: sound, music, Facebook and login come first, and restore purchases and tutorial reset should follow them. The checks on the row count and on French's position (third from the end) stay as they are. The label assertions now compare against `LocalisationManager.Instance.GetLocalisation("Language_fr")` and `"Language_Reset"`, so the test does not depend on the exact wording of the real strings. I also switch from `SingletonMonoBehaviour<…>.Instance` to the shorter `LocalisationManager.Instance` and `UI.Instance`.

The behaviour the test should pin down is this. Clicking French stores "fr" in `PlayerPrefs` under "GameLanguage". It closes the popup and brings up the Message screen with the reset text. The current language stays "en" until `LocalisationManager.Instance.Init()` runs again, and after that it becomes "fr". Because the whole program now runs, the final check becomes `RunScene.Exceptions()` being empty, which catches failures from anywhere during boot, not just from the popup. The test now gets its setup from `BootTests.Start` through `OpenSettings`, and I should check that state does not leak between runs.